The undo/redo test for a command that changes both a worksheet and its workbook expects the workbook title to come back as the literal "Workbook" after undo. That title comes from the app's new-workbook naming, so the check is brittle. It should expect whatever title the workbook had before the test started.

The test takes the first workbook, saves the worksheet's original Text, and then changes the worksheet to "A" and "B" and the workbook to "W2" under a command labelled "both". After undoing, it checks that the worksheet is "A" and that the workbook is the fixed string "Workbook". The new-workbook code builds the title as the strNewWorkbook resource followed by a space and WorkbookId, so the starting title is probably not "Workbook" at all. Even if it were, the test would depend on resource text and on how many workbooks had already been created.

I'll read the workbook's Text at the start, next to oldText, and compare against that after the undo. That pins down what actually matters: undo restores the previous value. Hard-coding the new format would only move the coupling somewhere else. The redo check for "W2" can stay as it is.